The partition list control keeps a public DiskImagePartitions property that Init assigns and that nothing appears to read. It stays alive after the screen is done with it and suggests other code depends on it. The control should hold only the state it actually uses.

Today Init(diskImagePartitions, hideRegions) stores the collection view model in DiskImagePartitions, which has a private setter. It then works directly with the parameter: it takes SelectionChangedCallback from it when it is not null. The property is only written, so it is probably a leftover. This fits a wider cleanup of write-only members, such as Mode on PasswordDialog and Model on USBDriveInfo. I plan to delete the property and its assignment rather than make it private or keep it "just in case". A private copy would still hold the view model with no reader.

Before deleting it, I need to search the solution, including XAML bindings and code-behind, for any read of DiskImagePartitions. Bindings would not fail at compile time. A null argument already skips the callback wiring, so that path does not change. A build plus a check that selecting a partition still fires the selection callback should cover the change.